The test scenes build their Aminowana-style enemies in several places, and each copy sets up the same rigidbody, colliders, animation library, bite attack and death script on its own. El Duro and Volcarilla also get built as Aminowanas and then have their enemy type patched afterwards. That leaves a window where the object claims to be the wrong kind of foe. I want one shared enemy builder that takes the enemy type up front, so every scene builds its foes the same way and the copies cannot drift apart.

Right now the El Duro and Volcarilla fights call a local Foe(name, position, parent, hp) that returns a GameObject. That helper always sets TypeOfEnemy to Aminowanas, and each fight then reaches back through GetComponent<EnemyHealthPointsScript> to overwrite it with ElDuro or Volcarilla. Another scene builds an Aminowana fully inline, duplicating the same setup. There is also another Foe that already exists, which takes the type as an argument and returns the EnemyHealthPointsScript. It lacks only a parent parameter, which is probably why the arena rounds still go through the older Foe.

I'll give the typed Foe an optional parent, defaulting to null, and move the collider comment onto it. Then I'll delete the untyped overload and the inline copy. The arena passes the round object as parent. In the two boss builders I pass the type directly, take .gameObject for the layer, collider and conversation tweaks that follow, and drop the after-the-fact TypeOfEnemy assignment. Their later MaxStamina, StunTimes and Sounds overrides still apply afterwards. I still need to confirm that the typed Foe builds the same colliders as the removed one (BoxCollider, CapsuleCollider), because El Duro resizes them. A test should check that each built foe reports the right TypeOfEnemy and the expected HP, and that arena foes end up parented to their round.